The four sprites that shade the strips outside the playable map area are held in fields numbered _1 to _4. Nothing in the names says which side each one covers, so readers must hunt through setMapChipAreaOutSprite. Each field should be named for its side.

GameManager declares mapChipAreaOutSprite_1 through _4. setMapChipAreaOutSprite creates each one once and reuses it. It rotates the second by 180, the third by 270 and the fourth by 90. According to the method's doc comment, 1 is the left strip, 2 the right, 3 the top and 4 the bottom. That mapping lives only in the comment, the rotation angles and the scale and position logic, so the numbering hides intent. I'll rename the fields to mapChipAreaOutSpriteLeft, Right, Top and Bottom. That is clearer than turning them into an array indexed by side, which would add indexing with no real benefit.

This is purely a rename. Behaviour must not change: the same creation, the same rotations, and the same scale and position logic. Every reference in the partial-class file that holds setMapChipAreaOutSprite has to be updated, including the d1 branch and the other side branches. The doc comment should also drop its numbers. Any remaining use of the old names elsewhere in the partial class needs a check; the compiler will catch those. A quick visual check that all four strips still shade the right sides is enough.